The daily mission reward can be claimed twice. If the player claims it and the game quits before the panel closes, the claim is not remembered, and reopening the menu allows a second claim. Also, pressing OK on the lucky wheel's start popup should start a new spin, not pay the last prize again at once. Both need regression tests.

In DailyMission.ClaimReward the button is hidden and gold and crystal are added, but Constants.getTodayMissionReward is set only in ClosePanelAfterReceived. Quitting with the panel still open skips that step, so after a restart the claim button comes back and pays again. The fix is to set the flag inside ClaimReward itself. I keep the close path as it is rather than moving everything into it, because claiming is the moment the player is paid. My test loads the share and gift prerequisites with gold at 0, claims, quits, then reopens. I expect the click to report "claimButton is not active" and gold to stay at 2000.

For the wheel, ClickOkStart is changing to call SetAngleSelectItem before it sets isRotate. The existing no-spins test ends with the "YOU DON'T HAVE ANY SPINS, YET." dialog. I extend it to call SpinWheel.ClickOkStart and assert that SpinWheel.instance.isRotate is true, which shows a fresh rotation begins.